Saving text through Functions.WriteTextAsync is fire-and-forget. Callers cannot wait for the write to finish or learn that it failed, for example when another process holds the file open. Callers need to be able to await the save and get a success or failure result, so failures stop going unnoticed.

WriteTextAsync is an async void. It swallows every exception in an empty catch. The example program calls it and then immediately reads the same file with ReadTextAsync, so the read can race the write, and nobody ever hears about a failure. SaveLog in the log helper has the same problem. I'm making the method return Task<bool>: true once the file is created and any non-empty content is written, false when the folder step doesn't go through, and false from the catch. I considered letting exceptions propagate instead, but keeping the catch and returning a bool is the smaller change for existing callers.

SaveLog should return that task instead of being void. The example should await the write via .Result and print the outcome before it reads the file back. Callers of SaveLog probably need a look too.

A test should pin down three things. A normal write returns true. Writing an empty string returns true and leaves an empty file. Writing while another handle holds the file open with FileShare.None returns false instead of failing silently.